Taking a configuration snapshot of a loaded car at full tuning should not change the car itself. Today, asking for that snapshot can apparently leave the wheel base, and maybe other parts, on different steps. Later ratings, visuals and saves then reflect a tuning the player never chose.

In the loaded-car test the wheel base sits at step 2 of a maximum of 4, and the stability rating is the sum of the wheel base, suspension length and suspension strength ratings. GetCarConfiguration(2) builds a snapshot at full tuning. It probably does this by stepping the car's own parts to the wanted level to read their values, and it does not put them back afterwards. So a call that should only read is writing to the car's current steps. I still need to check which parts it touches besides WheelsBase.

I could restore each part's step after reading, but that risks missing one part or leaving a half-changed state. I would rather compute the snapshot values from the step index without moving the parts at all, if the part API allows it. The test should call GetCarConfiguration(2) after loading and confirm that WheelsBase still reports step 2 and max iteration 4. It should also check that the max iteration is not what the call changes.